The form code that checks Vidal drug interactions and contra-indications declares variables with short type names such as Pack, InteractionCoupleList, ContraIndicationProductCouple and ContraIndication. The same names exist both as old placeholder structures in the declarations module and as VidalAPI.Domain types. It is unclear which type each declaration means, and the old structures cannot hold what the VidalAPI services return. We want these declarations to refer clearly to the VidalAPI domain types, so the checks work on real Vidal data and the project builds without name conflicts.

Today the interaction routine declares vPack as Pack and res as InteractionCoupleList, then assigns resultVH.InteractionCoupleList to res. The contra-indication routine likewise uses unqualified Pack, ContraIndicationProductCouple, ContraIndicationProductCoupleList and ContraIndication. The declarations module defines structures with these names that only wrap an Integer. So these short names either bind to those stubs or clash with the VidalAPI.Domain types. Neither result matches what InteractionService returns. The file also imports Interop.ADODB, which is probably unused here and only adds names to the lookup. I need to check that nothing in this form depends on it before I drop it.

I am deleting the stub structures from the declarations module. Every unqualified use in this form then has to point at VidalAPI.Domain explicitly. I could add an Imports VidalAPI.Domain line instead. But the module keeps other stubs, such as ContraIndicationList and ContraIndicationTypeCoupleList, and a blanket import could create new ambiguities with them. Spelling out each type is narrower. For the severity argument I use Global.VidalAPI.Domain.InteractionSeverityType.All, so the name resolves from the root namespace even if some enclosing scope has a member named VidalAPI. The other files being touched do the same for their enum values.

Behaviour should not change apart from the types now being correct. The loop over cips still starts at 1, so with UBound(cips) = 0 no pack is looked up. The call still asks for every severity. Other places that use the deleted stubs, such as Document, Company or DrugInteractionClass, need a look so they do not break. A test should confirm the project builds, that two products known to interact give a non-empty couple list, and that the contra-indication path fills its couple list.